When an item is removed from the flow layout, the selection sometimes ends up on the wrong item. Removing the selected item itself can also throw, because the offset jump uses a selected item that may no longer exist. Separately, when the initial scroll effect animation finishes, the flow snaps to a different offset than the one it was animating toward. After a removal, the surviving selection should stay centred and selected. When the intro animation ends, the flow should stay where it is.

The collection-change handler queues a Background-priority call to Dispatcher.BeginInvoke on every change. That call sets m_parentSelector.SelectedIndex from GetPivotIndex(). For a removal, the earlier branch already stops the offset animation and sets AnimatableOffset from GetTargetFlowPosition(m_refSelectedItem), scaled by SwipeSensitivityThreshold, so the surviving selection stays centred. The deferred pivot read can then run before that recentring has taken effect, and it pulls the selection onto whatever item sits at the stale pivot. I will queue the deferred resync only when visualRemoved is null, meaning after an add. The removal path already handles its own recentring or resync. The comment needs updating to say this.

The same removal branch calls GetTargetFlowPosition on m_refSelectedItem even when it is null, which can happen when the removed item was the selected one. In that case I fall back to m_parentSelector.SelectedIndex as the position. This matches how selected index and flow position line up elsewhere in the offset formula, though I should confirm that mapping holds.

In OnInitialScrollEffectAnimationCompleted, StopInitialScrollEffect probably resets or clears the animated value, so the offset jumps. I will capture m_virtualOffset before stopping and assign it back to AnimatableOffset afterwards, so the final animated position is kept.

Tests should cover three cases. Removing a non-selected item should keep the same item selected and centred. Removing the selected item should not throw. Ending the intro animation should leave AnimatableOffset unchanged. After an add, the selection should still re-sync to the centred pivot.